Word sets can be lost or leaked between accounts. After switching users, the previous user's sets stay in memory, so they are shown and can be uploaded to the new account. A corrupt local file is silently replaced by the demo set and the original is gone. A failed download extraction wipes every local set, and a failed compression still uploads an empty payload. Separately, Excel glossary imports read the wrong columns when the header row has gaps. All of these should fail safely: keep user data, keep the bad file for recovery, and map columns correctly.

When `LoggedInUserChangeMessage` arrives, the handler resets `_timestamp` to 0 but leaves `_cachedWordSets` alone. The next sync sees the cloud as newer and downloads, but until then the old user's sets are visible, and any upload would send them to the new account. I clear the cached list alongside the timestamp. A new empty list is enough, because the reset timestamp already makes the next sync pull the new user's data.

The load path has a bare `catch (Exception)` that swaps in an empty list and calls `InsertDemoSet`. The unreadable file is probably overwritten on the next save, and nothing is logged. I capture the exception, log it with `Logger.Error`, and copy `_filePath` to a `.bak` sibling before falling back. The copy goes in its own try with an empty catch so that a backup failure can't break loading. It overwrites any earlier `.bak`, which is acceptable because it is a recovery aid, not a history. I only copy when the file exists, since a missing file also lands in this catch.

Download and upload have the same flaw: they turn failure into "empty". `UnzipWordSetFromBase64` converts a null from `ExtractWordSetFromBase64` into an empty list, and `ReplaceAllWordSetsDirectAsync` then replaces everything local with nothing. Returning null instead lets the caller tell "couldn't extract" apart from "cloud really has zero sets". I still need to confirm that `ReplaceAllWordSetsDirectAsync`, and any other caller of the unzip method, rejects null and keeps the local sets rather than throwing. On upload, `CompressWordSetsToBytesAsync` yields an empty array on failure, and the code sends it anyway. I add a null-or-empty check that logs and returns false before `UploadWordSetsVwssDataAsync` is called, so a bad compression never overwrites the cloud copy.

In the Excel header scan, `columnIndexes[cellValue] = i` stores the position in the row's cell list. `GetExcelCellValueAtIndex` compares that against column letters, so a header starting at column B, or with an empty column between headers, is off by the gap. I'll derive the index from `cells[i].CellReference` through `GetExcelColumnIndex`, falling back to an empty string when the reference is missing. I need to check that the helper returns a 0-based index and handles an empty string sensibly.

Tests should pin down four things. A header row with gaps must map each name to its letter's column. A user change must leave the cache empty. A null extraction must leave local sets untouched. An empty compression must not reach the upload call.